After a local music scan finds songs, the Local Hi-Res section gives no sign that new content is there: its red dot never appears, so users must open the section to notice. The dot should show whenever a scan finds at least one song. Separately, in the artist, album and A–Z/Z–A song lists, entries whose names start with a digit or symbol are meant to be grouped under "#" after "Z". In practice they can sort before the letters or in the wrong place, depending on the system culture. The order should be the same on every machine.

ScanMusicFiles runs on a worker thread. It gathers songs, sets hasLocalMusicFound from whether the song count is above zero, and passes the grouped data to Fill, which fills the collections on the UI thread. Nothing else learns that music was found. The simplest fix is to publish RedDotShowEvent with true on the eventAggregator right after Fill, and only when hasLocalMusicFound is set. I only want to turn the dot on, not off, so an empty scan publishes nothing and leaves the dot as it was. The publish happens on the worker thread. I still need to check that the subscriber of RedDotShowEvent marshals to the UI thread, for example through a UI-thread subscription option. If Fill only queues its work to the dispatcher, the dot may appear a moment before the lists are filled, which I can live with.

For ordering, InitialKey is documented as giving "#" a key that sorts after "Z". But OrderBy with no comparer uses the culture-aware string comparison. That comparison can rank punctuation and symbols differently from their code points, so the intended place of "#" entries is not guaranteed. Passing StringComparer.Ordinal to the OrderBy on InitialKey in the artist grouping, the song A–Z list and AlbumOrder makes the key compare by code point, which is what the key was built for. ZtoA reverses A–Z, so it follows along. I leave the ThenBy on the full name culture-aware, because within one initial natural-language order reads better. I will also update the InitialKey summary to say the "#"-after-"Z" promise holds under ordinal comparison.

Tests should check that names starting with digits or symbols come after "Z" names in the artist, album and A–Z lists, and first in Z–A. They should check that the red dot event is published exactly once when songs exist and not at all for an empty scan.